The random-hue palette helper is moving out of `ColorSpaces` into the color-scheme generators in `SeldaVik.Core.Maths.Generators`. The light controller nodes here still call it on `ColorSpaces` and will stop compiling. They need to call it in its new home while producing the same per-light colors.

Both light controller nodes in this file fill a `Color4[]` sized to `count.Value` through `ColorSpaces.RandomHue`. They pass the seed, the hue min and max, saturation and brightness. After that they copy the colors into the lights by index. The helper now sits on `ColorSchemeGenerators` in the `SeldaVik.Core.Maths.Generators` namespace, which this file does not import yet. So I add that using directive and retarget both call sites. The argument list stays exactly as it is. I'm keeping the existing `SeldaVik.Core.Maths` import because other math types here probably still come from it; that needs a quick check rather than an assumption.

I'm not adding a forwarding shim on `ColorSpaces`. Only these two call sites use it here, and a shim would keep two homes for one helper. The "This seems kind of odd..." comments stay as they are, since that question is separate from this move. A test should pin down that for a fixed seed and fixed range, count, saturation and brightness, the generated colors match what the old helper produced. That way the move changes no output. Any other callers elsewhere probably need the same retargeting.